In our scrollable panels, pressing Page Up/Down (or the Up/Down arrows in one control) while scrolled sideways throws the view back to the left edge. Left/Right arrows likewise lose the vertical position and jump back to the top. Keyboard scrolling should move along one axis only and keep the other where it was. This is confusing when working in wide, tall forms, and it should behave the same way in every affected control.

The key handling rebuilds AutoScrollPosition from its own current value plus a step. The getter returns negative offsets, but the setter expects positive ones. The code already accounts for this on the axis it is moving, with -AutoScrollPosition.Y + 50 for PageDown for example. The other axis, though, is passed through unchanged as AutoScrollPosition.X, or AutoScrollPosition.Y for Left/Right. When the panel is scrolled, that passed-through value is negative, so the setter likely clamps it to zero and resets that axis. The fix is to negate the untouched coordinate as well, giving new Point(-AutoScrollPosition.X, -AutoScrollPosition.Y ± step) and the matching form for horizontal moves. I keep the existing approach instead of switching to something like HorizontalScroll.Value. It is the smallest edit that matches the comments already explaining the sign flip, and the step sizes stay the same.

The same faulty pattern is repeated across many controls, in ProcessDialogKey overrides and in KeyDown handlers for Keys.Next/Keys.Prior. Each one needs the same correction, and I should search the project for any others. At zero scroll, negating gives zero, so nothing changes there. Clamping at the far edges is left to the setter. A test should scroll a panel to a nonzero horizontal offset, send PageDown, and check that the horizontal offset is unchanged while the vertical one grows. The mirror test sends Right at a nonzero vertical offset and checks that the vertical offset is kept.